Label bitmaps rendered at 300 DPI come out wrong. The label design is built on a 300-unit-wide canvas, but the root is measured and arranged at the smaller physical layout size, so the design does not fill the bitmap. The rendered label should fill the bitmap at the label's real size, so that printed labels match the design.

Right now rootBorder is measured and arranged at pixelWidth / dpiScale by pixelHeight / dpiScale. The comment gives the example of a 50 x 30 mm label at 300 DPI being arranged at about 188.98 x 113.39 units. The content inside, though, is designed against designWidth, which the new comment calls the 300-unit design canvas. Because the arrange size is smaller than the canvas, the content probably gets clipped instead of scaled, and it does not line up with the bitmap. The fix is to scale the whole visual tree uniformly. I set a LayoutTransform on rootBorder with a ScaleTransform of (pixelWidth / dpiScale) / designWidth on both axes. I use LayoutTransform rather than RenderTransform because Measure and Arrange take it into account, so the scaled size fits the available rectangle.

I use a single factor on both axes to keep the aspect ratio. It comes from the width, so if the design height does not match the label ratio, there will be a gap or clipping vertically. I still need to check how designWidth and the design height are set up. Some tests should cover this. A 50 x 30 mm label at 300 DPI should produce a bitmap with content reaching the right edge. For designWidth 300, layoutScale should be about 0.63.